When a package listing is checked against a reference, the second dialog does not show what it is doing. Also, entries copied in from the reference carry over the reference's state, so they can look already installed even though they are marked to be added. The dialog should say it is checking the listing, and copied entries should start with no state, so the results are accurate.

In the setup block, the code fills getop2's fields from getop1 and from DataLines, DataLinesRef and FileIn. But one line writes FileIn back into getop1.Outputfilename, which is the wrong form and redundant: the next line already sets getop2.Outputfilename. getop2's action label is never set, so the user gets no hint of what the dialog is doing. I'm replacing that stray getop1 assignment with getop2.Action_Text set to "Checking the package listing:". Other places probably rely on getop1 keeping its own output filename, so that needs a quick look. I'll also extend the comment on readd_ALL = False to say that a listing never asks to re-add all its updates.

Further down, each missing reference package is copied whole from PackRef(j) into PackInput. It gets Is_added_from_Ref = True and StatusOfPack = "ADD", but State is copied along with everything else. The reference's installed or staged state then sits on an entry we are about to add, which is contradictory. Clearing State to an empty string right after the copy fixes that. A test should pin down that an added-from-reference entry has an empty State and an "ADD" status.